The test helpers that start the main window need more support. Each test should have a known, fresh window whose predecessor does not interfere. Any files the application writes during a test, such as exports, should land in a throwaway folder under the temp directory, not in wherever the runner happens to sit. Tests also need an easy way to compare the tree's node captions and a list view's cell texts against expected arrays.

The start helper keeps one static m_formMain. Before it builds a new FormMain, it clears that window's panelView controls and closes it, because the pages are singletons and the next window has to take them over. Then it resets Global.IsExpert and MyUserControl.m_bSingleStep. The current directory is never touched, so anything the application saves relative to it ends up wherever the test host was launched. Exports from the DPRAM page are the obvious case, and there are probably other file-writing pages too.

I'll add a public static Folder under Path.GetTempPath(), created once, and set the current directory to it on every start. Setting it per start rather than once guards against a test that changed it. Before clearing the old panel, I hide the hosted page. Clearing Controls alone leaves the page's visibility as it was, and the next window re-adds the same singleton. A page that comes back still visible probably skips the visibility change that restores its soft keys. The new test APageShownTwiceGetsItsSoftKeysAgain checks that symptom: Export must be on soft key 2 again. This relies on panelView holding exactly one control, which the Open helper already assumes.

For assertions I'll add Texts, which returns the captions of a TreeNodeCollection's top level, and Cells, which returns a ListView's items row by row with every subitem. Neither one recurses. Tests can then compare whole arrays, such as the full node list after startup or the missing "2. DSE PB" after F8.